When restoring the transaction database, the file dialog does not offer the transaction backups that the backup screen creates. The filter is built from the database name, but those backups are named differently. Choosing "transaction" should list exactly those backup files, so they can be restored.

In RestoreDatabase, each radio button sets the open dialog's filter. For transactions, the filter is strTransDBName with every ".db" removed, followed by "*.bak". That only works if backup files start with the database's base name. As I understand it, BackUpDatabase names the transaction backup with a fixed "TansactionDB_" prefix instead, so the derived pattern never matches. I still need to confirm that prefix in BackUpDatabase. The clean fix is to filter on that prefix directly, keeping its exact spelling. If someone "corrects" it to "Transaction", the match breaks again. The config and master branches keep the name-derived pattern, so I'll update the comment to describe both cases.

An alternative is to rename the backup output to follow the database name. That would orphan any backups already on disk, so I'm not doing it. One trade-off is that the restore filter and the backup naming now depend on the same literal. If either one changes, the other has to change with it.

A screen test should make a transaction backup, open restore with the transaction option, and check that the file list captured from the dialog includes that backup file.